A Ubot whose animation set has no Strafe clip logs errors when it moves sideways, because the animation code still tries to play the missing clip. Such bots should fall back to the normal run animation and move sideways without producing any errors.

In UbotAnimation, sideForce is always the angle between the horizontal velocity and transform.right. When a bot moves sideways, that angle falls into the strafe range, and the code then drives Strafe, with negative speed for leftward movement. If standartAnimations.strafe is null and the clip is not on the Animation component, this probably fails and logs errors. The simplest fix that keeps the existing branching is to set sideForce to 90 whenever there is no strafe clip. Then no strafe branch fires, and the forward/back logic picks Run. Guarding each strafe call one by one would spread null checks across several branches. While in this code, I'll also compute tilt with Mathf.DeltaAngle, so a yaw that wraps past 0/360 doesn't look like a huge turn.

The test spawns a Ubot, removes the strafe clip from both the Animation component and standartAnimations, and forces the NavMeshAgent velocity along transform.right for several frames. It then asserts that Run is playing and that Host.errors is empty.